Buying a tier 3 pilot pack and a tier 3 paint job pack in the shop has no test covering where the pieces go and what is paid. I want a test confirming that each tier 3 pack puts its five pieces into the album and charges the right gold and soft currency.

The shop tests cover fuel fragments and tickets, but nothing checks that buying a tier 3 driver or paint job pack puts its pieces into the album. The test needs to pin that down. I start from the Shop() host, select driver 1, and give the profile 200 gold and 20000 soft currency. Then I press the tier 3 pilot and paint job drop buttons, confirming each purchase. Tier 3 probably holds one driver (Ivan Lowe) and one paint job (Ivan Lowe Paint). Because each pool has a single entry, the random draw cannot pick a different item, so the test is deterministic.

I want to assert the saved counts for "PilotCardIvan Lowe" and "PaintCardIvan Lowe Paint" as a tuple, both at 5. I also check the balances afterwards: 130 gold and 10000 soft currency. That means the two packs together cost 70 gold and 10000 soft currency. If the pack prices or the album keys ever change, this test fails loudly, which is the point.